The add flow in the main form warns when a URL may not be a "newest first" listing, and converts half-width "&" and "," in theme names to full-width. No test covers this path. We want a UI test that drives adding a theme with such a URL and name, checks each prompt in order, and checks the stored name.

When a user clicks BtnAdd on FrmMain, the add logic probably inspects the URL. If it does not look like the newest-first page, the user is asked to confirm before going on. Half-width "&" and "," in the theme name are then announced and replaced with full-width "＆" and "，" before saving. Nothing currently pins the order or text of these dialogs, or the final stored name, so a regression in the checks or the replacement would go unnoticed. I'll add a test next to the existing ones using the same Seed, Fill and Ui.Drive helpers.

To get a non-newest URL without touching the network, I copy the local newest-first fixture to a file whose name has "page-s-new" swapped for "page-s-rdm". The page content stays valid, but the URL no longer matches. I fill "PREF13" and "A&B,C" and tick ChkAddDelete. I then answer the three warnings while capturing their text, plus the remaining OK, Commit and OK prompts. The test asserts that the first three messages start with the expected Japanese strings, in order. It also asserts that the theme master at id 3 is saved as "A＆B，C". That id probably follows from the seeded data and still needs a check.